Tests that load scenes one after another leak points state between them. The combo count and last-spawn time of the floating points popups survive from one test to the next. The popup text and score then depend on test order. Each test should start with a clean combo.

The shared test base constructor already resets TiltFive.Host and clears the process-wide SignalManager singleton, so every test gets fresh input and a fresh signal bus. Uno.PointsText, though, keeps m_TotalCombo and m_TimeOfLastSpawn as private statics. These outlive a scene load. A test that spawns several popups, like SpaceFling asserting "text PointsText(Clone): 25" and later values, or Golf's hole-in-one popup, could inherit a running combo or a recent spawn time from whichever test ran before. Its printed numbers would then drift.

I'll zero both fields through reflection next to the SignalManager reset, in the same style. I'm not adding a public reset to PointsText just for tests. I don't know the fields' exact types, so I'll convert 0 with Convert.ChangeType to each field's FieldType rather than assume int or float. If either field is renamed, GetField returns null and the constructor fails loudly, which is better than a silent leak. A test should run two popup-spawning tests in either order and get identical text.